Undo and redo of a signal change can bring back the wrong signal list. After an undo or redo, later edits to the workspace's signals seem to leak into the undo history, so stepping back and forth does not restore what was there. Each step should restore the exact saved state every time.

The apply closure shared by undo and redo assigns the captured `oldSignals` or `newSignals` straight to `ws.Signals`. From then on the workspace and the history entry hold the same list instance. Any later add or remove on `ws.Signals` changes that snapshot too, so a following redo or undo restores the edited list, not the saved one. Copying only at capture time would not fix this, because the same snapshot would still be handed out on every apply. The aliasing starts at the moment of assignment, so I give the workspace a fresh list built from the snapshot there. That matches how `profile.Mappings` already gets `.ToList()` in the same block. The copy is shallow, though. If individual signal objects are edited in place, that probably needs its own look.

A test should apply a signal change, undo it, then add or remove a signal in `ws.Signals`. It should then redo and undo again and assert that the list matches the original contents each time. The `FuelMapTuner.Models.Tuning` and `FuelMapTuner.Services.MapPackages` imports look unused in this file, so I'm dropping them. A build will confirm whether they are needed.